The data layer's column enums now use the real table column names: Route_ID, Player_ID and Play_ID for play players, and BackgroundImage for plays. The play logic still refers to the old member names (RouteID, PlayerID, PlayID, BackGroundImageFileName), so it no longer matches the data layer. Plays, their players and their routes must load and save against the correct columns again. Nothing about what a user sees should change: the background image, player positions and route links should round-trip exactly as before.

The play logic never indexes a DataRow by a string literal. It always writes something like FootballPlayPlayerData.Column.RouteID.ToString(), so the enum member's name is the column key. That pattern holds only while each member name equals a column in the DataTable the data layer hands back. Reading a play uses the ID, Name, BackGroundImageFileName, Width and Height members. Reading its players uses XPosition, YPosition, RouteID and PlayerID. Saving writes the same keys back, plus PlayID on each player row. After a save, RouteID is also copied from the returned rows back onto each player.

The data layer's enums are being brought into line with the stored column names. The four members this file uses that change are RouteID to Route_ID, PlayerID to Player_ID, PlayID to Play_ID, and BackGroundImageFileName to BackgroundImage. If the data layer is updated and this file is not, the old member names no longer exist. The other play members this file uses (ID, Name, Width, Height, XPosition, YPosition) keep their names, so those lookups need no edit.

I'm keeping the enum-to-string pattern and only renaming the members I reference. I could hard-code the column strings here, or add a small mapping from logic names to column names. Either would split the source of truth away from the data layer's enums and lose the compile-time link that flags this kind of drift. The other logic classes follow the same convention and are being updated the same way: the playbook uses ID, Name, LastEdited and Play_ID, the player uses ID and LastEdited, and the route uses Color, LineType, EndType, PointX and PointY. So a direct rename keeps everything consistent.

Some names here deliberately stay put. The FootballPlayer.RouteID property and the play's BackGroundImageFileName property are object members, not columns, so they keep their spelling. Only the key used to reach the row changes. In the save path, a route that is null or disposed still writes 0 into Route_ID, and a live route is saved first so its new ID is what gets stored. Neither branch changes in behaviour. The loop over the rows returned after a save still pairs them with the player dictionary by enumeration order, and it now reads Route_ID.

Beyond this file, I need to confirm that the data layer's FootballPlayData and FootballPlayPlayerData enums really define BackgroundImage, Route_ID, Player_ID and Play_ID. I also need to check that the DataTables those enums describe carry columns with exactly those names, because ToString() takes the name verbatim, underscores included. Any other caller still using the old member names, such as forms or tests, should surface at build time and will need the same edit.

A test should save a play that has a background image and several players, where one player has a live route and another has a deleted route. It should then load the play back. The checks are that BackGroundImageFileName, the players' screen positions and their route IDs come back intact, with 0 for the deleted route. It should also confirm that each player's RouteID is updated from the saved rows after Save. A second, cheaper test could assert that every Column member name used here is present in the corresponding DataTable's Columns collection.